BlessingData, the managed wrapper around the native blessing object, cannot be extended from a separate source file. Hand-written helpers therefore have to go inside the generated wrapper, where regeneration would lose them. The class should accept extensions kept in their own files.

BlessingData is a plain public class deriving from Il2CppSystem.Object. Its static constructor registers the native class pointer through Il2CppClassPointerStore and IL2CPP.GetIl2CppClass for "Game.dll", "Game.Dungeon", "BlessingData". Because the declaration is not partial, any convenience members have to be written into this generated file, and they would be wiped out the next time the wrapper is regenerated. Marking the class partial lets companion files add members while the native binding stays untouched. PotionItem gets the same treatment, so the approach is consistent across wrappers.

I prefer partial over subclassing, because a subclass would be a different managed type from the one the interop layer hands back for native instances. Extension methods cannot add state or static members. The partial change alters no behaviour and no layout on its own. The one risk is a name clash: a companion file must not redefine the static constructor or any existing member. A test should confirm that the build succeeds and that the class pointer still resolves.